When a session token expires mid-use, the app logs in again but then retries the request with the old token, so reports such as transactions and usage by day or date range still fail as logged out. After a silent relogin, the retried request should succeed.

In this file, GetTransaction, GetUsageByDay and GetUsageTick each build their req.Function string with "&T=" or "?T=" plus SessionInfo.Token before executing. When the response comes back with LogedOut set, the code calls Relogin(false) and then runs rClient.Execute on the same req. That request still carries the token captured when it was built. The fresh token that Relogin probably stores in SessionInfo is never used, so the retry is doomed. The simplest fix is to rebuild req.Function from the current SessionInfo.Token, with the same parameters (Days, FromDate.Ticks, ToDate.Ticks), right before the retry.

A shared retry helper would be neater, but every call site rebuilds its own URL, so I'll keep each change local. The same pattern needs fixing elsewhere: user details, photo upload, vouchers, promotions and polls. Tests should expire the session just before each request, using the backend's debug expire endpoint with the function name, and then assert that the real report data shows up.